The StatType enum has been reworked into a new set of English-named stats, but the live character stat panel still filters and formats by the old members. The panel needs the same rules applied to the new stats. Health, Shield, Poise and BloodEnergy show as current/max. StaminaRecovery and ShieldDissolve show with "/S". AttackSpeedVectorPercent uses the attack speed view. The separate haste line stays hidden. This keeps the live panel consistent with the run-record snapshot display.

The stat loop currently skips StatType.BaseAttackSpeed. It prints MaxEnergy, MaxHealthPoint, MaxShield and Vampire as the truncated current value over max. It sends AttackSpeed through FormatAttackSpeedView and gives BaseCriticalChance and LifeSteal a "/S" suffix. Those members belong to the old enum. They probably no longer compile, or at best no longer name the stats the designers mean. The snapshot panel in the run record is moving to Health, Shield, Poise and BloodEnergy for current/max, AttackSpeedVectorPercent for the attack speed line, and StaminaRecovery and ShieldDissolve for "/S". I want the live panel to follow exactly the same grouping. I also skip HasteVectorPercent where BaseAttackSpeed was skipped, because attack speed already has its own view.

I am keeping plain enum equality checks rather than matching on type names or adding alias members. That fits how both panels already work and lets the compiler catch future renames. One edge case needs a look: stats.CurrentStats[statType] must actually hold entries for Poise and BloodEnergy, or the indexer may fail. The nearby comments still mention critical chance and life steal, so they are worth refreshing. A test should pin down one line for each group: "87/100" for a current/max stat, "x/S" for the suffix stats, and no separate haste line.